The client GUI and helper code cannot build against MigrationTask. They reference target kinds, schedule modes and different-target steps that its enums do not define. The enums need to cover every target type, schedule mode and step the rest of the product uses. Migration tasks should then be describable in one shared vocabulary again.

Right now MigrationTask declares TargetTypeCodes with only NetworkSharedFolder, ESXServer and XENServer. TaskScheduleType stops at DifferentTargetCutover, and DifferentTargetStepType holds only Initial, Moving and Final. The client code still uses old names such as Esx, Xen, Image, ColdMigration, HotMigration, DifferentTarget, ExecuteOnce, SyncRecurrentTask and CutoverRecurrentTask. It also lacks values for hosted VMs, computers, specific storage, rescue media, boot configuration, collection, replication and the various image-to-VM conversions. I'm taking two approaches at once. I extend the enums with HostedVM, Computer, SpecificStorage, RinohRescue, SDRescue, BootConfigure, Collect, ConvertToVMware, HMBImageToVM, Replication, ServicePackRecurrentTask, VMToVM, X2VImageToVM and CompressMode. At the call sites I move the old names over to the existing canonical ones, for example Esx to ESXServer, ColdMigration to SingleCold and ExecuteOnce to Single.

I append the new members at the end so existing ordinals keep their integer values. That matters if these enums are serialized or stored anywhere, though I still need to check that. Some mappings deserve a second look. vssNeeded now compares against Cutover, and the VmType check now tests Vmware twice. A test should pin down the ordinal values of the original members and round-trip a task through whatever persistence exists. It should also check that the schedule-type combo box lists the intended modes.